Across the client shell, the monitors and the soft-phone code, the short name `App` is used to reach the signed-in identity, the cached configuration data and the main application context. That short name is no longer safe to rely on: with other changes in the solution, `App` can resolve to the wrong thing or become ambiguous, and then these files stop compiling or point at the wrong type. Every such use should unambiguously mean the client shell configuration's `App`, with no change to what any of these properties or menus do at runtime.

In this soft-phone class, several properties reach the current user through `App`. They read `LicenseInfo` from the identity cast to `Identity`, look up the employee row in `tblConfig_Employee` by `identity.EmployeeID`, and build an `Employee` in `GetEmployee()`. The same pattern appears in the monitors, the device-control menu builders and the reusable monitor helpers. All of them depend on the short name `App` resolving, through the surrounding namespaces and usings, to the class under `WinForm_Applications.ClientShell.Configuration`.

The problem is name resolution rather than logic. Code in the `jaltaRen` namespaces probably now sees another `App`, which is either a new type or a namespace segment that other files bring in. Once that happens, the compiler either reports ambiguity or binds to the wrong symbol. I could fix this with a `using` alias at the top of each file, or by renaming one of the two things called `App`. An alias adds a file-level line that is easy to miss, and it still hides which `App` is meant. A rename reaches much further than this work needs. Writing `WinForm_Applications.ClientShell.Configuration.App` at each call site is verbose, but it is explicit. It also matches the way one of these files already qualifies `Application.Data.Configuration.ApplicationData`. So I qualify every use and change nothing else on those lines.

Behaviour has to stay exactly as it is. The null handling must remain in place. When `FindByPkey` returns no employee row, the answer is still false. When `GetEmployee()` returns null, the CRM screen-pop property still short-circuits to false. The cast to `Identity` and the member chains after `App` stay untouched. The only thing that changes is how the receiver is named. The qualified path begins with `WinForm_Applications`, so it resolves relative to the enclosing `jaltaRen` namespaces. I still need to confirm that nothing closer in scope shadows `WinForm_Applications` in the files that live under `jaltaRen.WinForm_Applications.ClientShell`.

Beyond this file, the same rewrite is needed in the monitor grid, the device-control menus, the agent-monitor toolbar and the logged-in-employee helpers. It also applies to any other file the build reports, so a full solution build is the real check that no bare `App` is left. For tests, I want coverage of the employee-row-missing paths returning false. I also want coverage confirming that `GetLoggedInEmployeeId` returns the identity's `EmployeeID`, so that qualifying the name leaves results the same.